The mobile app's platform helper still reports platform origins under the old value names (None, Android, Ios, Web). The shared SDK enum has been renamed, so the app needs to map runtime platforms to the new names and build against the updated models again.

Today GetPlatformOrigin starts from PlatformOrigin.None. It maps Device.Android to Android and Device.iOS to Ios, and every other runtime platform falls back to Web. The PlatformOrigin enum in the SDK now uses the names Unknown, MobileAndroid, MobileiOS and WebGarlarel, so the old members no longer exist. I keep the switch structure as it is and only swap the member names, so the behaviour stays one-to-one: the initial value becomes Unknown, Android becomes MobileAndroid, iOS becomes MobileiOS, and the default stays a web origin as WebGarlarel. The default case always overwrites the initial value anyway, so Unknown only acts as a placeholder.

The same rename affects the simulator service. Its own switch uses MobileAndroid, MobileiOS and MobileUnknow. The spelling of MobileUnknow looks odd, but it is the member the SDK names there. In that service the log's SimulatorOrigin now becomes SimulatorOriginDto.Mobile, and the SimulatorTypeDto cases change as well (Examen, Priorities, Smart, Ultimate). Any other callers of the old names probably still need a look. A test should pin down that each runtime platform maps to the expected new enum member.